When I tap an equipped item to take it off while my backpack is full, the slot is cleared and the item's stat bonuses are removed, but the item never gets into the backpack. It just disappears. Unequipping with no backpack space should leave the item worn and nothing lost.

Right now the unequip handler in ArmoryItemSprite does things in this order for any non-Fists item. It swaps the slot icon to TempSprite. It removes the entry from GameController.Instance.Slots. Only then does it call LootTheItem(Type). After that it subtracts the item's max stats and resets Type to Fists. If LootTheItem refuses because the inventory is full, everything else still runs and the item is lost.

I'll call LootTheItem first and check GameController.Instance.canloot right after it. If looting failed, I return before touching the icon, the Slots map, the stats or Type. That keeps the rollback trivial, because nothing has changed yet. I'm assuming canloot reflects the outcome of that call, and I should confirm that inside LootTheItem.

A test should wear an item such as YHands, then set InventoryMaxSize equal to InventorySize and click the hands slot. It should then assert that Slots[Slot.hand] and Hands.Type are still YHands.